The predecessor and successor lookups for state-table transition links filter by the `FKenns.fGuid` field id, while other code reads and writes a record's guid under differently named ids. The lookups should use the same unique-id field identifier as the rest of the state-table code, so that each link resolves the record whose guid it was given.

Right now the code fetches the predecessor and the successor through `IFilterApi.InternalRetrieveFirst` with access mode -1. It passes a `SqlArgSet` holding one `FIdArg` on `FKenns.fGuid` with the given guid, then casts the result to `StateTableTransReader`. Across the codebase the same concept appears under several names: `fGuid`, `Fid_999_Guid`, `F999_UniqueId`, `StateTableGuid` and `kId`. Elsewhere these are being consolidated onto a single `FKenns.UniqueId`. If `fGuid` does not map to the same field id as what the serializers write, the retrieve finds nothing, and the method quietly returns false for a missing predecessor or true for a missing successor.

The fix is to switch both filters to `FKenns.UniqueId`, matching the other `InternalRetrieveFirst` callers. I'm not adding an alias or a new overload, because one identifier is the point. The null checks, session and restriction arguments stay as they are. I still need to check that nothing else uses `fGuid`, and whether the old enum members get removed. A test should create a linked predecessor/successor pair and confirm that both lookups find the records by guid, plus check the early-return paths when a guid is unknown.